In the Options dialog, pressing the button that restores the defaults reloads the settings but leaves the COM port drop-down holding the ports it already listed. The list should show each available port once, however many times defaults are restored.

The defaults handler calls MainApp.Options.SetDefault() and then SetControlValues() to reload every control from MainApp.Options. SetControlValues probably fills comPort.Items from the ports it finds, which suits a fresh dialog but not a second call. Nothing empties the list first, so after a reset the old entries are probably still there and the fresh ones are added after them. That would list each port twice, with more copies after every further reset. The fix is to call comPort.Items.Clear() in the handler just before SetControlValues(). I could instead clear inside SetControlValues, or skip refilling a list that already has items. I would rather leave SetControlValues alone, since its other callers still need a look. Skipping the refill would also leave a stale port list, when the point of the reload is to show the list afresh.

The port shown after the reset should be whatever SetDefault puts in the options, and that needs checking once the list is cleared. A test should press the defaults button two or three times and check that comPort holds each available port exactly once. While in this file I will also note on the hidden "Find Scan Tool..." button (ultraButton1) that it needs no Click handler, because Tools > Find OBD II Adapter already finds the scan tool.